With stdChoosen set to DIN (3), the compression spring dialog should open with its first material loaded. That material is EN 10270-1 SL with G = 81500 MPa and wires from 1 mm, and a calculation should then run without failure reasons. The extension spring dialog should behave the same way under JIS (4): SW-A with G = 78500 MPa and a 30 % initial tension share. It should calculate a wire diameter and enable Create. Today these standards are not covered, and the dialogs may not load or calculate under them.

The dialogs decide their material lists and constants from modIOVariables.stdChoosen and EditFlag. When a form opens, modFillCombo fills ModulusOfRigidity, ArrayWireDia and, for extension springs, ReduceInitialTension from the first material of the chosen standard. How the DIN (3) and JIS (4) branches do this still needs a look. The test I'm adding uses values 3 and 4, while the comments name EN 10270-1 SL and JIS G3521 SW-A, so I'm reading 3 as the DIN/EN standard and 4 as JIS. If a branch is missing or mis-indexed, the form can close during load, which IsDisposed would catch. It could also leave zero constants or a wire array in the wrong unit.

I want to pin the behaviour at the form level, not only in modFillCombo. The regressions that matter are the form disposing itself and Calculate producing failures, and those only show up when the form runs the real Show, DoEvents and button-press path. The existing Press and Field helpers already do this for other tests, so I'll reuse them.

The test should check several things. The compression form must still be alive after loading. G must be exactly 81500 and the first wire must be 0.001, which means 1 mm stored in metres. After Calculate, FailureReasonNumbers must equal "##0##". For the extension form, G must be 78500 and ReduceInitialTension must be 30. WireDiaResult must be positive and btnCreate must be enabled. Both dialogs rely on global state, so the test sets stdChoosen and EditFlag explicitly before opening each.